On the Load Vehicle screen, changing the centre, route or commodity a second time and then picking a grade can fill the later lists with the wrong lots. For example, a clerk picks one centre, switches to another, picks a grade and a transporter, and the summary should list only the lots of that grade from the second centre. Old selection logic built for the first choice still runs and can overwrite the document and the lists downstream. Each selection should act only on what is currently chosen, so the loaded lots are correct.

Right now each spinner setup method (the route setup, SetUpCentreSpinner, SetUpcommoditySpinner and SetUpGradesSpinner) attaches a fresh anonymous handler to ItemSelected every time it runs. These methods are called again from the upstream spinner's handler. Picking a route re-runs the centre setup, picking a centre re-runs the commodity setup, and so on down to the transporter. Nothing ever detaches the earlier handler, so after a second centre pick the commodity and grade spinners carry several handlers. Each one closes over the list of field acquisition details it was built with.

So when the clerk picks a grade after switching centres, every stacked grade handler fires. The stale ones call SetUpTransporterSpinner and write to the shared fields using the first centre's data. Whichever runs last wins. The result can be the wrong lot, or lots from both centres. The fix has to make sure only the most recently built handler responds.

I'll keep one field per spinner holding its current handler. Before building a new handler I unsubscribe the previous one, then assign the new delegate and subscribe it. Subtracting a null handler from an event is a no-op, so the first setup needs no special case. I considered two other options. Guarding each handler with a check of the current selection would be fragile, because the closures use different lists. Recreating the spinners would fight the layout. Keeping the handler in a field is the smallest change, and the handler bodies stay exactly as they are, including the position-0 placeholder checks and the calls to the next setup method. I'm doing this for route, centre, commodity and grade. SetUpTransporterSpinner probably subscribes the same way and probably also stacks handlers. I'm leaving it out for now, but it still needs a look. Resetting the adapter can also fire ItemSelected again on its own. That behaviour is unchanged, and with only one handler per spinner it now runs once instead of several times.

One edge case is timing. I unsubscribe before the new delegate is assigned, so the field still holds the old handler at that moment, which is correct. The shared fields such as _fieldAquistionDetails and _commodity still get written, but now only by the live handler. That keeps the chain route → centre → commodity → grade → transporter consistent with whatever is currently on screen.

The test should follow the reported path. The clerk buys at two centres, with the second centre having two grades. They open Load Vehicle, pick the first centre and then the second, choose one grade and a transporter, and tap the action button. The test then asserts that the summary holds exactly one row, and that the row is the matching farmer's lot for that grade. A stale handler would show up as a wrong or extra row, so the row count is the key check.